In the fidelity rule upload code, the method that clears a rule's detail rows in the cloud before re-inserting them uses variable names that have nothing to do with fidelity rules. The page of FidelityRegolaDettaglioDto results is called clientAgentExdataWordPaymentModes, and the list of ids to bulk-delete has a matching name. Anyone reading or debugging this loop is misled about what it handles. The names should describe fidelity rule details so the fetch-then-delete step reads correctly. Behaviour must not change at all: same paging, same distinct ids, same conditional DELETE.

The method pages through the cloud's rule details with a GET request of page size 20, incrementing $page each round. Each page's Items feed their Id values into idsDettagliCloud. The loop keeps going while the page has items and exactly 20 of them. After the loop the ids are made distinct. If any remain, they become the JSON body of a DELETE to /api/FidelitiesRegoleDettagli, sent with the dueKeyWrapper, and the inserts follow. The logic is fine. The trouble is that the result variable is named clientAgentExdataWordPaymentModes and the key list clientAgentExdataWordPaymentModesPrimaryKeys. Both suggest client, agent or payment-mode data when the type plainly says FidelityRegolaDettaglioDto. The surrounding names, idsDettagliCloud and paginaDettagli, are already Italian and domain-specific, so the odd pair stands out.

I am renaming only, in line with the similar clean-ups going on in other upload services in this namespace. The query result becomes paginaDettagliRegola, which matches paginaDettagli and says it holds one page of rule details. The id list becomes fidelityRegolaDettagliDtosPrimaryKeys. I considered restructuring, for example dropping the redundant null check on the list that Distinct().ToList() just produced, or folding the distinct step into the loop. I am leaving those alone. They would turn a mechanical rename into a behaviour review, and the existing comment about distinct ids and skipping an empty DELETE still describes the code accurately.

Every use has to move together: the declaration before the do block, the assignment and null check inside it, the AddRange, the while condition, the list declaration and its guard, and the AddJsonBody call. A missed spot would simply fail to compile, because the old identifiers go away. They are locals, so nothing outside the method refers to them.

Tests cannot see local names, so the value is in confirming that nothing moved. An existing or new test should still pin down several things. A full page of 20 triggers a fetch of the next page. A short or null page stops the loop. Duplicate ids across pages produce a single entry each in the DELETE body. No remote ids means no DELETE request is sent at all.